In the UI kit illustration extension class, the backing fields for the acronym-named illustrations have mechanically camel-cased names: `_iPM`, `_tFU`, `_uCP` and `_vPN`. These stand out against the other fields and read as typos. They make the code harder to scan and search. The fields for the IPM, TFU, UCP and VPN illustrations should follow a consistent lower-case convention for acronyms. Their properties must keep working exactly as before, with no change to the public surface or behavior.

The class keeps one private field per illustration type, each backing a property. The getter returns the field and the setter calls `EnsureCanSet(ref field, value)`. Most fields are named after the type suffix in camel case, such as `_incompatibleSoftware`, `_support` and `_weakSettings`. For the all-caps acronym suffixes IPM, TFU, UCP and VPN, lowering only the first letter produces `_iPM`, `_tFU`, `_uCP` and `_vPN`. Those look wrong and break the pattern. Treating the whole acronym as one word gives `_ipm`, `_tfu`, `_ucp` and `_vpn`, which matches how the rest of the file reads.

These are private fields, so the rename is purely local. I need to change each declaration, plus the getter return and the `ref` argument to `EnsureCanSet` in the matching property. The property names and their types stay the same, so callers and any markup that sets these properties are unaffected. I considered also renaming the `UIKitIllustration_IPM`-style types or the properties themselves. That would ripple into other files and change the public surface, which is more than this cleanup warrants.

The main risk is missing a usage and leaving a dangling reference. The compiler will catch that, but I should still search the class for the old names. They may appear in other members I'm not touching here, such as a reset or enumeration method, and that needs a look. I also need to be sure nothing reaches these fields by name through reflection. That is probably not the case, but it is worth a quick search. No behavioral test is really needed. Building cleanly and seeing that setting and reading back each of the four properties still round-trips the same instance is enough.